The required-field checks for XLocation and the other record types build their error text with string.Format even though there are no placeholders. Each message ends up in a throwaway local before being shown. Pass the literal message to the box directly instead. The dialogs should look exactly the same, and the code becomes less noisy and less misleading.

Right now the XLocation add and edit handlers both check whether a.Name is null or empty. If it is, they build hdr through string.Format from a literal with no format arguments, pass it to MessageBox.Show with the "ERROR" caption and MessageBoxButton.OK, and return. The Format call does nothing. It suggests there is interpolation where there isn't, and it would break if someone later added a literal brace to the message. The same pattern shows up in the XMDDoctor, XMDRole, XMDUser, XMDPatientNew and XMDAppointment handlers, so I'll fix all of them together and keep the codebase consistent.

The fix is to pass the literal straight to MessageBox.Show and drop the local. For the appointment message, which is built from two literals, I'll keep the concatenation as it is. The text has to stay character-for-character identical. That includes the odd "<= 0>!" wording in the edit paths. Fixing that is out of scope here, and I'll note it for a separate change. A test should assert that each message, caption and button choice is unchanged and that the early return still prevents the save.